The Harmony patch class for OrbFogHandler is named as if it hooks Awake and only logs. In fact it patches the Start method, and the name should say so. A misleading name makes it hard to tell which lifecycle method the mod hooks.

The class carrying [HarmonyPatch(typeof(OrbFogHandler), "Start")] is called OrbFogHandler_AwakeLogPatch. Its Postfix runs after Start, not Awake, so the name describes the wrong lifecycle step. It also suggests the class only logs, which is probably no longer all its postfix does. Anyone reading the registration list in the plugin setup would assume an Awake hook. I'm renaming the class to OrbFogHandler_StartPatch, which matches the attribute and the naming of the sibling OrbFogHandler_ControlPatch.

The only other place that needs to change is the harmony.PatchAll call that passes the type, and it has to be updated along with the class. Harmony reads the target from the attribute, not the class name, so the hooked method and the postfix body stay exactly as they are. The project probably has no other references to the old name, but a quick search is worth doing. No behaviour changes, so a test only needs to check that the mod still builds and that the postfix still fires once OrbFogHandler.Start runs.